Two problems need fixing. First, refreshing the PTM_MyBookUser table wipes it before reinserting the rows, so a failure partway leaves the table empty or only half filled. The refresh should be all-or-nothing. Second, sending login credentials by SMS aborts unless both mobile numbers are valid. A user with one valid number should still get the message on that number.

The sync method first runs "DELETE FROM dbo.PTM_MyBookUser" and then inserts the rows of mLst in a do/while loop. The catch only returns false, so if any insert throws, the deleted rows are gone for good. I'll start a transaction on DBCQMasterConn before the delete, commit it once the loop finishes, and roll it back in the catch. That relies on the same connection staying open across those calls, which I still need to check in ExeNonQueryP and CQSQL.ExeNonQuery. A failure before the transaction begins would make the rollback itself error, so that path is worth a look.

In the credential SMS code, the guard rejects the request if either mobileNo_ or mobileNo__ is not 10 characters long. I'll change it to reject only when neither one is 10 long. The send list then keeps only the numbers of length 10, so an invalid number never reaches the sender. Tests should cover one valid and one invalid number, which should send once, and two invalid numbers, which should log "Invalid Mobile No". For the sync, a failing insert should leave the table's rows unchanged.